When a user closes a plug-in's docked panel window and then runs the panel command again, the panel should come back: the same panel instance should be visible again, and the plug-in should get a fresh "shown" notification after the earlier "hidden" one. Today this reopen case is not covered by the tests, and reopening through the command path needs to work the way users expect.

The command base calls DockBar.Show with the plug-in's BarId (through INorvirenDockerPlugIn) before it runs Command(context), and passes true as the second argument. The panel test hides the bar by calling DockBar.Show(new TestPlugIn().BarId, false) itself. That is not what a user does, and it never checks that running the command again brings the panel back. I plan to pass false to DockBar.Show in the command base. What that flag means, and how it behaves once the hosting form has been closed, probably needs a closer look. Then I'll make the test act like a user.

In the test, I'll keep the TestPanel that TestPanelCommand.Reached returns and close its window with panel.FindForm().Close(). I'll assert that the events read "shown True", "hidden True" and that the panel is hidden. Then I'll run TestPanelCommand a second time and assert that Reached is the same instance, that it is visible, and that a second "shown True" event arrives. Checking for the same instance matters, because recreating the panel would hide state-loss bugs. The test no longer calls DockBar, so the RhinoWindows.Controls using can go. Separately, the menu test will type "4" instead of "Text". This is probably because typed input to ShowMenu is now read as a number rather than a label, which still needs checking against the menu code.